In the vSphere model classes, two instances that carry identical unrecognized JSON properties still compare as unequal, and their hash codes differ. Equality and hashing should treat extra properties with the same content as equal. That way, deserialized models behave predictably in comparisons, sets and dictionary keys.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized objects with the same extra properties are never equal. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is identity-based for the same reason. The extension data lives in `_jsonExtensionData`, a JToken-based store. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it. I prefer this to iterating whatever `AdditionalProperties` exposes, because the JToken helpers already define deep value comparison.

The hash still sits behind the `AdditionalProperties != null` guard. I should check what that property returns when `_jsonExtensionData` is null, and whether the comparer accepts null there. The same pattern appears in many sibling model classes, so every one of them needs the same edit. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and have equal hash codes. It should also assert inequality when the unknown field's value differs.